The summary doc comment on UnicodeCompositionData refers to members by names that do not exist, such as valuesHeader, reasonHeader, rootName, optionsMap and currentWrapper. Readers cannot match the description of the slot layout to the real table members, so the comment should use the class's actual names.

The XML summary on UnicodeCompositionData explains the composition table layout. A character's slot comes from a two-level lookup. Slots below a threshold are first characters, which are rows of a grid. Slots from that threshold up to a total count are second characters, which are columns. The single-pair lists for firsts and for seconds are empty. The prose is correct, but the identifiers it cites (valuesHeader, reasonHeader, rootName, nameInitialized, optionsMap, currentWrapper, namesMap) are unclear names that do not match what the class probably declares. I take the declared names to be Pages, Slots, FirstCount, SlotCount, Grid, SingleFirstPairs and SingleSecondPairs.

I am only rewording the comment and leaving the layout description unchanged. I still need to check that each of these names matches a declared member, ideally as a cref or at least by eye. I also need to check that the lower-bound and upper-bound wording still fits how FirstCount and SlotCount are used. No behaviour changes, so no test is needed.